On the Inspection tab, three things go wrong. The remembered vehicle is only restored when a trailer plate is also saved. A vehicle created from the inspection is not reliably added to the selectable list. Creating a vehicle is allowed even when the user lacks permission. The vehicle should restore whenever it was saved, show up after creation, and creation should follow permission.

When the inspection page restores the user's choices, the block that sets SelectedAdministration checks whether InspectionSelectedTrailerLicensePlate is empty, not InspectionSelectedAdministrationLicensePlate. So a saved vehicle is only restored when a trailer plate happens to be stored too. That looks like a copy-paste slip from the trailer block just above, and the fix is to check the administration preference. In the create-administration callback, the new administrationDto is added to AdministrationCollection outside the main-thread block, and whether or not the condition guarding that block holds (not visible in the lines at hand). It then gets set as SelectedAdministration on the main thread, so the selection can be made before the item is in the collection, and the collection is changed off the UI thread. I will move the add inside the BeginInvokeOnMainThread call, before the selection.

CanExecuteCreateAdministration currently returns CanCreateAdministration || true, which always allows creation. Probably a debugging leftover. It should return CanCreateAdministration alone. Tests should check three things: a saved vehicle plate without a trailer plate is restored after a restart; a vehicle created from the inspection is both in the collection and selected; and the create command is disabled when CanCreateAdministration is false.